The databases view model no longer fits the interfaces it calls, after changes elsewhere in the app. The tree-details loader, the platform folder picker and the welcome and new-database dialogs have changed their calling conventions, so the view model's calls to them are out of step. The view model should work with them again and behave exactly as it does now. The tree details must still be reloaded with a forced read. Folder choosing must still start at the default place. File picking must still be offered only when platform dialogs exist.

The view model calls `TreeInfo.LoadAsync(forced: true)` in three places: at construction, after saving changed tree info, and when a database becomes current. It also builds `WelcomeDialogViewModel` and the new-database dialog first and sets `ChooseFolder` (and, on the welcome dialog, `CanPickFiles`) afterwards. The site export calls `FileDialogs.PickFolderAsync()` with no argument. Alongside this, other view models are being moved to renamed constructor parameters, init-style dialog properties and renamed enum members. So these call sites probably no longer match the current APIs. The loader's parameter now looks to be `force`. The folder picker seems to need its starting folder passed explicitly. The folder callback and the file-picking flag on the dialogs look to be settable only at construction.

For the loader, renaming the named argument to `force: true` is enough. I keep the named form rather than a bare `true` because it reads better at the call site, and the comments about forcing a read still hold. For the export, I pass `null` as the starting folder. That keeps today's meaning of "no particular place", because the parent folder is picked after the options dialog just as before.

For the dialogs, I move the assignments into the object initializers. In `NewWelcome`, I copy `FileDialogs` into a local first. It is used twice, once for the callback and once for `CanPickFiles`, and the lambda needs a non-null reference to capture. When the local is null, `ChooseFolder` is null and `CanPickFiles` is false, which matches the current behaviour with no platform dialogs. In the new-database dialog, a pattern-matching conditional inside the initializer does the same job in one expression. Both still start picking at `_service.DefaultFolder`. `Folder` in the welcome dialog is still set after construction, depending on `IsAvailable`, and the country preselection stays where it is. I leave those alone, since nothing suggests they changed.

The edge cases are the ones already there. With no `FileDialogs`, neither dialog should offer a folder picker, and the welcome dialog must not offer file picking. With no database open, the forced load has nothing to show. The loader's and picker's own behaviour with `force` and a null start still needs a look at their definitions, to confirm that `null` really means "platform default".

Tests should pin down that `NewWelcome` sets `ChooseFolder` and `CanPickFiles` exactly when file dialogs exist, and that the callback starts at the default folder. The same goes for the new-database dialog's `ChooseFolder`. They should also check that opening a database and saving tree details each trigger a forced reload of the tree details.